When SoundCloud returns a successful track-detail response that cannot be parsed, or that lacks the media or transcodings data, the provider crashes with a null reference. Such replies should be treated as having no playable media, so the lookup ends in an error result instead of an exception.

Right now, once the detail request reports ResultCode.Success, I deserialize result.Result with CommonUtilities.ReadToObject into a SoundCloudReturnDetailJson. I then iterate detail.media.transcodings without any checks. ReadToObject probably returns null when the body does not parse. A valid JSON body can also omit media, or have a null transcodings list. Any of those cases throws a NullReferenceException inside the async method instead of producing a normal result.

I'll declare the local as nullable and loop over detail?.media?.transcodings ?? [], so a missing piece just means zero transcodings. I prefer this to wrapping the block in try/catch or adding early returns, because an empty loop probably falls through to the existing no-URL path. The comment does not say that path ends as Error, and I still need to confirm the result handling after the loop. I'll update the comment to say so. A test should feed an unparseable body, a body without media, and one with null transcodings, and assert each yields an Error result rather than throwing.